There is no test today for a server whose policy has two different hierarchy problems at once: a downstream target that another server already publishes to, and an upstream source at a location the hierarchy does not manage. We want a test showing that the update hierarchy monitor reports both problems in one result. Each problem should carry the right indicator, server and location, and the two should come back in a fixed order. This matters because problems that appear together should not hide or replace one another, and the administrator should see every issue.

The existing tests around this spot check one problem at a time. For example, the one just before this test checks that a source causing an update loop gets SourceLocationWillCauseUpdatingLoop and the expected address. Nothing checks how GetPotentialUpdateHierarchyProblems behaves when several checks fire for the same policy pair. I want a test that pins down both that the results combine and the order they come in.

To set it up, I create two servers with NewServer. Under server B's identity tag I register a user-defined "Shared" location and commit it, so B owns that location. In a fresh unit of work I load server A with its upstream and downstream policies. I add a source at an "Elsewhere" location with an empty identity tag, which should be unmanaged, and I add a target pointing at the shared location. I build the source site with empty credentials, a blank proxy and false for the flag, and give it index 0, which matches how the other tests probably build sources. I discard the unit of work because the test only needs to evaluate the policies, not save them.

For the assertion I project each problem to a string made of its indicators, server name and location name. I compare that with Assert.Equal against an ordered array, so a single check covers the count, the content and the order. The owned-target problem should name server B, the owner, and the unmanaged-source problem should name server A. I expect the target problem first, but that order comes from how the monitor runs its checks, so I need to confirm it before I depend on it. The host names include the server names so they are unique across tests.